The template editor's ReadTemplate method and the ShowProductNow handler both keep their main local value in a variable named just `a`. In ReadTemplate, that single letter is repeated on roughly forty assignments to a cloned ViewTemplate, so it is hard to tell at a glance what is being filled in or returned. In ShowProductNow, it holds the product page address. I want both locals to have descriptive names so the code reads clearly and is safer to review and edit. Behaviour, validation messages and the order of checks must stay exactly as they are.

ReadTemplate clones `draft` with WorkspaceFile.Clone into a local called `a`. It then fills that clone from the editor controls. It trims and checks the name, reads the description, both grouping axes and the sort (falling back to "構造順"), and validates the hierarchy depth against 1 to 20. It reads the selected projects and members, requires start and end dates and checks them with WorkspaceFile.CheckDates, then reads the time scale and the timeline profile. It replaces the filters with a clone of draft.Filters before writing the filter fields, and it reads visible columns, display toggles, style and report ids, favourite and snapshot. Finally it returns `a`. ShowProductNow reads AppLinks.ProductPage into another `a` and opens it with MainWindow.OpenExternal when it is not null.

Nothing here is functionally broken. The problem is readability. The template local is written on nearly every line of a long method, and `a` says nothing about what it holds. When someone scans for where, for example, Filters or PaginationPolicy is set, the eye has to work out that `a` is the result being built. In ShowProductNow the body is short, but `a` still hides that the value is a link to the product page.

I am choosing `template` and `productPage` because they match what the code already calls these things. The method is ReadTemplate, the type is ViewTemplate, and the source is AppLinks.ProductPage. I could have named the first one `result` or `clone`, but `template` fits the existing comments and the method name better. I also considered restructuring ReadTemplate, for example with an object initializer. I am not doing that because validation has to throw in a fixed order, partway through the assignments, and a rename keeps that order untouched. I also keep the existing odd formatting, such as the split assignment lines and the tab inside the pagination branch, so that the change stays a pure rename.

On edge cases, `template` is not a C# keyword, so it compiles as an ordinary identifier. I still need to check whether the enclosing class has a field or property named `template` or `productPage`. A local with the same name would shadow it, and any unqualified use inside these two methods would quietly change meaning. Inside ReadTemplate the other local names stay distinct from `template`: the lambda parameters `p`, `m` and `x`, the pattern variable `profileId`, `statusChoice` and `hierarchyDepth`. Nothing else in the method, such as `draft`, the controls or `owner`, changes, and every read and write keeps its target. The pagination branch still assigns only when its existing condition holds, and the filters are still cloned before being overwritten.

No other code needs to change, because both variables are locals and callers only see the return value of ReadTemplate and the side effect of ShowProductNow. I will compile and search the two method bodies once more to be sure no stray `a` remains.

Tests should confirm that behaviour is the same. ReadTemplate should still reject a blank or bad name, and a depth of "0", "21" or "abc". It should also reject a missing start date or end date, each with its existing message. It should return a template whose fields match the controls, and it should leave draft.Filters unmodified after reading. For ShowProductNow, a test would pin that OpenExternal receives the ProductPage value when it is set, and that the else branch runs when it is null.